Inserting a slot at the position just past a rack's last slot, or into a rack with no slots, crashes with a generic "sequence contains no elements" error instead of working. Appending should succeed, and only positions beyond the end should be rejected with "invalid slot position".

Today the method first filters the rack's slots to those at or after slotPositionInRack, then validates with slots.Last(). When the position is past every existing slot, which is exactly the append case, that filtered list is empty and Last() throws InvalidOperationException. When the list is not empty, every element is already at or above the requested position, so the comparison can never be true. The "invalid slot position" check therefore never rejects anything.

I'll base the check on all of the rack's slots rather than the filtered list. I take the highest SlotPositionInRack plus one, which is the next free position, and reject only requests beyond it. Using DefaultIfEmpty(slotPositionInRack) keeps Max() from throwing on an empty rack, but it also means an empty rack accepts any position. That probably needs a look. The shifting loop stays the same and simply does nothing when nothing needs to move. Tests should pin down four cases: insert in the middle, insert at exactly max+1, insert at max+2 raising SolutionGraphException, and insert into an empty rack.